The save-data loaders across the managers split the stored strings into arrays with one-letter names like `v`, `s` or `l`. This makes the parsing code hard to read and review. Each array should have a name that says what it holds, such as delimited fields, key/value pairs or CSV columns. Behaviour must not change.

In `PLabManager.Load` the prefs string is split on '|' into an array called `v`. Index 0 feeds `m_cvOpenPopup`. Index 1 is used only when the array has more than one element and that element is non-empty. It is split on ';' into `PLabStatus` entries. The short name says nothing about the array being the '|'-separated fields of a saved record. The same pattern repeats in the battle zone, world map, user, mail and CSV loaders. I'll rename the array to `fields` to match the others. I'll use `pair`, `parts`, `cols` or `msgs` where the contents differ. I'm keeping the logic as it is and not restructuring it into a shared parser, so the rename stays a pure readability change that is easy to review.

The guards must stay exactly as they are, including the `1 < fields.Length` check and the empty-string check. The rename changes no behaviour, so a load round-trip test is enough. It should cover an empty second field, a missing second field and several ';'-separated statuses.